The test project no longer compiles. The test helpers use enum members that don't exist, such as MeasurementByEnum.ByItem, and some type names are ambiguous. Update the tests to use the current domain enum values and unambiguous type references so the suite builds and runs again.

In InstallmentProvisionOrderServiceTests, the helper that builds the measurement line sets MeasurementByEnum to ByItem, and MeasurementByEnum has no such member. Other helpers across the test project have the same kind of stale names, for example BillingTypeEnum.Recurring and TypeValueEnum.Percentual. The members that exist now are ByQuantity, ByValue, Percentage and so on. I map each stale name to the nearest current member rather than adding old names back to the domain enums, because the tests should follow the domain and not the other way round. ByQuantity is the closest fit for what this fixture means.

This file also uses DocumentSboTypeEnum. That name probably resolves to more than one namespace among its usings, so I pin it with an alias to ContractOne.Domain.Sbo. Other test files need the same kind of alias, for example for the repository interfaces.

The fixture value changes, so I still need to check that the provision calculations under test do not branch on the measurement type. Any assertion that depends on per-item behaviour would need to be looked at again.